When a sound board item's volume points are applied with a custom curve taken from a curve designer set to fade out, the rendered audio does not follow the curve the designer displays. A custom fade-out that drops steeply at first should sound, in the applied file, the way it looks on screen. Otherwise users draw one fade and hear another.

ItemVolumePointsApply already renders straight-line segments correctly: the existing test checks that between a 16000 point and a lower one, the sample at 500 ms lies halfway down the line. A segment whose curve is set with ItemVolumePointCurveSet to enumVolumeCurves_Custom and a designer id is a different matter. It probably reads the designer's points as if the designer were in fade-in mode, or evaluates them some other way than the designer draws them. So when bFadeIn is false, the gain the file gets does not match the curve on screen. I want the render to take its shape from the same curve the designer displays, in the orientation its settings give, stretched between the two points' levels. I do not want to flip the curve by hand in the apply step, because that would keep two views of one curve that could drift apart.

The test builds a designer with bFadeIn false, shows the custom curve, and sets points so the curve falls steeply early on. It places points at 0 ms (1) and 1000 ms (0), applies them, and then destroys the designer. That means the render has to read the designer before apply returns. The test pins the sample near 250 ms to between 2000 and 3000, which is under a fifth of full level. A straight line would still be near three quarters there, and a mirrored curve would be higher still.